The simulator-backed test classes each start the simulated program and controller their own way and leave settings behind. This makes them interfere with each other and with earlier runs. Manual-mode tests also leave injection inhibited on the shared simulated machine. They should all share one clean start and restore what they change.

Today ManualModeTests takes SimulatorStart as a class fixture, connects if needed, and sets InjectionInhibit on the simulated IMM. Nothing ever clears that flag. SettingsTests relies on SimulatedProgram.Start, which does its own path setup, registrations and connection behind a static lock. So two test classes each bootstrap the same static program state (Locator, Globals, ConnectionMgr.Current) in different ways. Which registration wins probably depends on test order. Moving both classes into one xunit collection named "Program" lets a single SimulatorStart serve them. I expect that collection definition binds SimulatorStart as the collection fixture. It also keeps the two classes from running in parallel.

Because the simulator is now shared, per-class state has to be undone. ManualModeTests becomes IDisposable and sets InjectionInhibit back to False. I keep setting it in the constructor, since xunit builds the class for every test, so each test still starts inhibited. A test should check that a settings or wizard test run after manual mode sees a machine that can inject, and that both classes pass in either order.